Several names in the REST client make the code read wrongly. In the security-rule method, the variable holding the request path is called `httpVerb`, and a comment has to explain that it is not a verb. In the shared response handler, the parameter listing status codes to pass through is called `ignoreExceptions`, though it holds HTTP status codes, not exceptions. This tidy-up runs across several files. Behaviour should stay exactly as it is, and the names should say what the values are, so that readers do not need comments to correct them.

In CreateSecurityRule, a local starts as "systemrule/". When a rule with the same name already exists and the request adds tags, the existing rule's Id is appended to that local. The result is then passed to QrsRestClient's QueryHelper.CreateUri together with _defaultParameters. So the local is a relative path. Whether the eventual call posts or puts depends on whether existingRule is null. The comment above it starts with "Holds the path, not a verb", which means the name `httpVerb` needs an excuse. I'll rename it to `path` and keep only the part of the comment that explains the two path shapes: "systemrule/" for a new rule, "systemrule/{id}" for an update. The debug log already says "POST|PUT" with the uri, so that message needs no change.

HandleHttpResponse takes a delegate, the uri, and a params array of HttpStatusCode. It throws through WorkflowExceptionStrategy.ThrowException only when the response is not a success and its status is not in that array. The array lists status codes that are let through, not exceptions, so `ignoredStatusCodes` fits. The comment explaining that such callers must check the status themselves should use the new name. Because it is a params array, callers pass codes positionally. Renaming the parameter therefore probably breaks no call sites. I should still search for any named-argument use of `ignoreExceptions:`, since that would stop compiling.

I'm considering renaming only and not reshaping anything, for example splitting CreateSecurityRule into separate post and put helpers. A split would touch control flow for no gain. A pure rename keeps the URI strings, the serialized payload choice and the exception behaviour exactly the same. The edge cases carry over unchanged: a non-null existingRule whose tags already cover the request still returns true early, before the path is extended. A null existingRule still yields the bare "systemrule/" path.

The tidy-up continues elsewhere in the same style. In the proxy and controller code, vague locals such as `res`, `isValid2`, `resultHtml` and `apiType` get descriptive names, and a duplicated `HttpStatusCode.Found` comparison collapses to one. None of this should need new tests. Existing tests on rule creation should still see a POST to "systemrule/" for new rules and a PUT to "systemrule/{id}" when tags are added. A response with an ignored status code should still return to the caller without throwing.